Several identifiers in the configuration code are misspelled. The parameter byeArray in the nibble encode and decode helpers should be byteArray, and the related fields inquiryReponse and iOSAutConnection are also misspelled. The typos make the code harder to read and search. Fix the spellings everywhere they appear without changing any behaviour, so the names say what they mean.

EncodeNibbles writes num into the array one 4-bit digit per byte, filling from the last index backwards and shifting num right by 4 each step. DecodeNibbles builds a mask of 16^(Length-1) and adds each byte times a mask that shrinks as it goes. Both name their array parameter byeArray, which reads like a typo of byteArray. Renaming a private method's parameter is purely local. The method signatures, the ref on EncodeNibbles, and the loop logic all stay as they are, so no caller needs to change. I keep the edge cases exactly as the comments already describe them: an empty array decodes to 0, extra high bits are dropped, and a negative num fills the leading bytes with 0xF.

The same cleanup reaches into the related code. The receivedData field inquiryReponse becomes inquiryResponse, and the ConfigFile/fileData member iOSAutConnection becomes iOSAutoConnection. Those are real member renames, not just parameter renames, so every reference has to move together or the build breaks. I still need to find the declarations and any other uses, probably in the data classes, and check that none of them are serialized by name. Behaviour should not change. Round-trip checks, such as encoding 0x1A3 into 4 bytes and decoding it back to 419, should still pass, and a clean compile confirms that no stale reference is left.